The requisition scan form, like many billing forms, carries redundant explicit casts that make simple conditions harder to read. The export option's enabling condition should read plainly and keep exactly the same behaviour, in line with the wider cast cleanup.

In the selection handler, the last export option is enabled only when `selectedRows == 1` and the first distinct requisition row has a non-zero `RequisitionStatusJob`. The code casts that value with `(int)` before comparing it to 0. I think the cast adds nothing. If `RequisitionStatusJob` is an int, the cast does nothing. If it is an enum, the literal 0 converts to it implicitly. Either way the comparison compiles to the same check, so I can drop the cast. I should still confirm the property's type before relying on that.

I'm deliberately not rewriting it as a named enum member or `HasValue`-style check, because that could quietly change what counts as "non-zero". The short-circuit stays, so `First()` still runs only when exactly one row is selected, and the comment about that stays accurate. The same kind of redundant cast is being removed in other billing forms: Control/ContainerControl upcasts, `(byte)(0)` font arguments, typed null filter arguments, and an `IDisposable` cast. Those should get the same behaviour-preserving treatment.

A test should check that the option is disabled with zero or several rows selected. With a single row, it should be enabled only when the status is non-zero.